When several tones are searched for in an FFT, the temporary fundamental spur for each peak ends up at the wrong spot. It is given the peak's bin number where a frequency belongs. The spur should sit at the peak's actual frequency so each detected tone is handled at its true location.

Inside the loop over numberOfTones, I find the largest bin with SpectralAnalysis.IndexOfMaxExcept and then build a temporary AmplitudelessSpur named "Temp". The constructor currently receives maxBin, the integer bin index. The constructor most likely expects a frequency, so the index is probably being taken as a value in frequency units. Only bin 0 happens to land in the right place. Every other bin puts the spur somewhere unrelated to the peak.

The frequency I need is already computed on the next line as rawFrequency, via BinLocationToFrequency(maxBin). So I move the spur construction below it and pass rawFrequency. I deliberately keep the raw, FFT-side frequency rather than the InverseTransform result. The spur is built against fftAnalysis, and the inverse mapping is only for reporting tones on the input side.

A test should place a tone at a nonzero bin and check that the temporary spur's frequency equals BinLocationToFrequency of that bin. It should also check that a multi-tone search returns each distinct tone. I still need to look at how maxSpur is used later in the loop to confirm which behaviour that second check will exercise.